The safety data provider no longer builds against the shared domain types. Its utilization table is keyed on control modes, performance levels and safety categories that the shared enums no longer define. It also passes named arguments to the `OrdinalData` constructor, to the sequence comparison and to the tolerant double comparison, and those parameter names no longer exist. The provider should compile against the current enums and signatures, return the same first/nth utilization figures for the same physical configurations, and keep its zero fallback and tolerant equality. The other data providers need the same alignment.

The constructor of `SafetyDataProvider` fills `SafetyUtilizations` with twelve rows keyed by a tuple of `ControlMode`, `PerformanceLevel` and `SafetyCategory`. There are three control modes with four rows each. The two rows at the higher performance level carry 3.0 and 1.3, and the two at the lower level carry 2.5 and 1.1, for both safety categories. The lookup method returns the matching `OrdinalData` and falls back to an all-zero value when the combination is missing. `Equals` compares the tables with `SequenceEqualSafe` and the `UtilizationFactor` with `Siemens.Sizer.Significance.Compare.Double.IsEqual`. Today every key names members that are gone: `Standard`, `Extended` and `HighAvailability` as control modes, `E` and `D` as performance levels, `Three` and `Four` as categories. The constructor and comparison calls also use argument names (`Value`, `Consumption`, `other`, `v1`, `v2`) that the current signatures do not accept.

The cause is a rename in the shared model, and the other providers are being moved to it at the same time. In the axis and function-module providers, modes become `Servo`, `Vector`, `Vector_FW64` and `V_f`, and performance levels become names like `High`, `Medium`, `Xlow` and `Xxlow`. I map the old modes Standard, Extended and HighAvailability to `Servo`, `Vector` and `V_f`. I map E and D to `High` and `Medium`, and categories Three and Four to `Extended` and `Advanced`. `OrdinalData` now takes `first` and `nth`. That fits its use: a figure for the first instance and a per-additional-instance figure. `SequenceEqualSafe` takes `second`, and the tolerant double comparison takes `first` and `second`.

I could drop the named arguments entirely and pass everything positionally, as the axis provider does with `new OrdinalData(24.4, 15.2)`. Here I keep them. With two doubles of the same type, a positional call would let a swapped first/nth pair compile without complaint, and the names document which figure is which. The fully qualified comparison call also still works. I leave it as is rather than add the `Compare` alias the other files introduce, because only the argument names need to change here.

The main risk is in the initializer. It uses indexer syntax, so a collision in my mapping would not throw. A later row would just overwrite an earlier one and the table would quietly lose a combination. I need to confirm that the three mode mappings, two level mappings and two category mappings are each one-to-one, so the twelve keys stay distinct. The numbers themselves must not move, and the zero fallback must keep returning 0.0 for both fields. The section comments still say Standard, Extended and High-Availability. They are only labels, but they now read differently from the keys beneath them.

Other places probably need a look. Any caller that built these tuples with the old enum names will fail the same way. So will anything that deconstructs `OrdinalData` by its old property names. Serialized or persisted data that stored the old enum values by name may also need checking.

A test should check each of the twelve combinations and confirm it returns exactly its first/nth pair. That catches a swapped mapping or a lost row. It should check that a combination outside the table, such as `Vector_FW64` or a `Low` level, gets the zero value. It should also check that a clone equals its source, and that two providers whose factors differ only within the tolerance compare equal while a changed table entry makes them unequal.